Several Parse-backed flows break for players who have no matching server data. A PvP search that finds nobody within the level range still reports a found state instead of falling back to the mirror enemy. When the mirror enemy is used, the player's own name is replaced by the enemy's. The ranking screens and the cloud load fail or misbehave on a device with no record of its own. All of these cases should degrade gracefully: fall back to the mirror, show no rank, or keep the local player unchanged.

The PvP search runs a Parse query in a ContinueWith callback and then filters the results by level into parseListTemp. It sets "TenFound" whenever the task completes, even when the filter leaves nothing. Both branches also set IsLoading = true before NowStatus. The coroutine polls IsLoading and then reads NowStatus, and the callback probably runs off the main thread. So the coroutine can see the flag before the status has been written. I will write NowStatus first in both branches. In the success branch I will choose "TenFound" or "NoOneFound" depending on whether parseListTemp has any entries, so an empty range ends in the mirror fallback.

The mirror fallback assigns EnemyData directly to UserManager.P_info and then sets its Name to "거울의 적". Because that is the same object, it renames the player. A JsonUtility round trip through LocalData gives a detached copy with little code. It is deep enough for this purpose, and the enemy only needs the stats and name. PVPSystem changes alongside: EnemySetting takes the name from EnemyData, and End only adjusts PVPScore when both parse records are available.

In the ranking coroutines and the cloud load, the FirstAsync continuations test t.IsCompleted. That is also true for faulted and cancelled tasks, and FirstAsync faults when no row matches. Reading t.Result then throws inside the callback. I will check !t.IsFaulted && !t.IsCanceled instead. After the wait, the ranking code calls parseData.Get<int>("Lv") and similar. If the player's own row was never fetched, that call cannot succeed. So when parseData.IsDataAvailable is false, the coroutine yields break and simply shows no rank. I need to confirm that parseData starts as a non-null placeholder, so that IsDataAvailable can be read safely. For the cloud load, the final assignment parses parseTemp's "Cloud" field. I will guard it with the existing IsNewUser flag, which is probably set earlier for a device without a record. That way a fresh device keeps its local P_info instead of being overwritten with a missing value.

To test this, I would run a PvP search where the query succeeds but nobody is within range, and expect the mirror enemy. I would check that P_info.Name is unchanged after the mirror is set up. I would open both ranking views on a device with no LRHeroUserBattleData row and expect an early exit with no exception. Finally, I would run the cloud load on a new device and confirm that P_info is left as it was.